Lens throw ratios come out wrong, or not at all, when the application runs on a machine whose regional settings use a comma as the decimal separator (German, French, and so on). The lens data stores throw-ratio values such as MinThrowRatioValue and MaxThrowRatioValue as text with a dot. On those systems the minimum and maximum zoom are misread, or the lens lookup quietly falls back to 0. Throw-ratio values from lens data should be read the same way whatever the user's locale is, so that the simulator gives consistent results for every user.

Wherever a lens's throw ratio is read, the code takes the string from lens.AspectRatio[0] and passes it to Convert.ToDouble with no format provider. That call parses with the current thread culture. The zoom-setting block checks each of MinThrowRatioValue and MaxThrowRatioValue against "NONE". If only one is present, LensZoomMin and LensZoomMax are both set from it. Otherwise each value is parsed separately. Under a comma-decimal culture the dot in a value is probably read as a group separator, so the number comes out far too large, or the parse fails. Earlier in this file there is a lookup that returns the parsed minimum throw ratio. It sits in a try/catch: on a parse failure it moves on to later lenses and returns 0 if nothing parses. So a culture mismatch there shows up as a silent 0 and not as an error.

The data format is fixed and does not depend on the user's locale, so the parse should be too. The narrow fix is to pass CultureInfo.InvariantCulture at every one of these Convert.ToDouble calls and add the System.Globalization using. One alternative is to set the thread culture once at startup. That would also change how numbers are shown to the user, which is not what I want. Another is to switch to double.TryParse, which would also change how failures behave, and the try/catch fallback in the lookup depends on an exception being thrown. Keeping Convert.ToDouble and adding only the provider leaves that behaviour and the "NONE" branching exactly as they are.

The same parsing pattern is copied into several view models: the device page, the MultiControl view model (in at least two places), and another device view model. Those need the same treatment, or the locale problem will still appear there. A project-wide search for Convert.ToDouble on throw-ratio fields is still worth doing, to catch any copy I have not found yet.

A test should run the throw-ratio lookup and the zoom assignment under a comma-decimal culture such as de-DE and check two things. First, a value like "1.5" becomes 1.5 for both LensZoomMin and LensZoomMax. Second, the lookup returns the real ratio and not 0. The single-value cases, where one side is "NONE", should still mirror the present value into both min and max.